The social button is a lone top-level object, "/SocialButton", created at startup, apart from the rest of the interface. The tutorial needs to point its arrow at HUD buttons. The social button should therefore live in the HUD with the shop, world map and city buttons, and the social tests still need to reach it.

Today the SocialTests helper ClickSocialButton sends "OnClick" to GameObject.Find("/SocialButton"). That object exists only because RomanWars creates a bare GameObject named "SocialButton" with a SocialMenuButton on it. That creation is going away. The SocialMenuButton will now be built as a child named "socialButton" of "/UIRoot/HUD", next to the other HUD buttons. Once that happens the old path finds nothing, and every social test that opens the menu through the button fails with a null reference.

The fix in this file is just to point the helper at "/UIRoot/HUD/socialButton". I keep sending "OnClick" rather than calling into SocialMenuButton directly, so the test still goes through the clickable object as a player would. The path depends on the UIRoot and HUD being built during startup, so StartGame probably has to run before the helper is used, as the existing tests presumably already do. Running the social tests after the move checks both the new path and that the button still opens the social menu.